The hold-off switch on this page is called a "disable" switch, but toggling it on turns hold-off on, and toggling it off clears the automatic option. The name says the opposite of what the switch does, which misleads anyone reading the page code. It should be renamed so the name matches its meaning, with no change in behaviour.

Right now the constructor subscribes `DisableSwitch_PropertyChanged` to `DisableSwitch.PropertyChanged`. The handler sets `AutoSwitch.IsToggled` to false whenever `DisableSwitch.IsToggled` is false. So "toggled" means hold-off is enabled, and the "Disable" name reads backwards. I could invert the switch's meaning to fit the name, but that would change the bindings and behaviour. Renaming to `EnabledSwitch` and `EnabledSwitch_PropertyChanged` fixes only the name. The handler logic and the comment about it firing on every property change, not just `IsToggled`, stay as they are.

The field comes from the page markup, so the `x:Name` there has to change in the same step. Otherwise the build breaks. Any other references to the old name still need a look. This fits the wider naming cleanup in the other views. A test should confirm that toggling the switch off still clears `AutoSwitch` and that toggling it on leaves `AutoSwitch` untouched.